The lobby and match-setup code talks to the lobby player, the player initializer and the AI initializer through odd names: commands and RPCs are invoked through "CallCmd…" and "CallRpc…" variants, and face and precision are set through "NetworkFaceId" and "NetworkPrecision". These names are unclear and probably do not match the members those components declare. That makes the code hard to follow and likely keeps it from building against the declared API. The lobby and menu code should call each command, RPC and property by its own declared name, with no change to how options, faces or AI difficulty behave.

Right now the match manager does several jobs through these prefixed names. When it assigns a face to a spawned game player, it writes `NetworkFaceId` on the `NetworkPlayerInitializer`. When it spawns an AI, it writes `NetworkFaceId` and `NetworkPrecision` on the `NetworkAIInitializer`. When an option changes, it loops over `LobbyPlayers` and calls `CallRpcResetBallChanged`, `CallRpcMultiBallChanged`, `CallRpcAccelerateBallChanged`, `CallRpcArenaIdChanged`, `CallRpcBallSpeedChanged` and `CallRpcPlayerPerFaceChanged`. When a client lands back in the lobby, it calls `CallCmdUpdateGameOptionsOnClients`. The menu code does the same with its `CallCmdToggleFace`, `CallCmdToggleSpectatorMode` and the other toggles.

The fix is to address each member by the name the component actually exposes: `FaceId`, `Precision`, the `Rpc…` methods and the `Cmd…` methods. The other option the code hints at is keeping the prefixed names and adding thin forwarding methods on `LobbyPlayerController` and the initializers. I reject it. It doubles every command and RPC, and it keeps an unclear naming layer that the next reader has to decode. Calling the attributed methods directly is the normal way to use them. On the server an `Rpc` call still reaches the clients, and from the local player a `Cmd` call still reaches the server, so nothing about the behavior needs to move.

Ordering and values stay exactly as they are. The AI still gets its face and precision before `NetworkServer.Spawn`, so whatever those fields carry to clients is set before spawn. The difficulty mapping is unchanged: a `PlayerPerFace` value of -2 gives 2.5, -3 gives 2, and anything else gives 1.5. The per-face name strings sent with the face RPC are built the same way as before. The block that resends all five options to every lobby player also keeps its order. I should check that `FaceId` and `Precision` are public and writable on both initializers. If either is a property with a hook, setting it on the server before spawn should still behave the way the old setter did, and I want to confirm that rather than assume it.

The lobby-return path calls `CmdUpdateGameOptionsOnClients` on `LobbyPlayerController.LocalLobbyPlayerInstance`. If that instance can be null at that moment, it could be null today too. Renaming the call does not change that, and I won't pretend it does.

Other files go with this. The menu's button and toggle handlers switch to the `Cmd…` names. I also need to search the whole project for any remaining "CallCmd", "CallRpc" or "Network"-prefixed setter uses, for example in the in-game HUD or the player controllers, and convert them the same way. Otherwise the build breaks in some file I didn't open. Each target method also needs its attribute and parameter types to match the arguments passed here. `CmdToggleFace` takes a `Constants.Face`, and `RpcPlayerPerFaceChanged` takes a string array.

For verification, the project should compile with no prefixed names left anywhere. A lobby test should flip each option on the host and check that every client's UI reflects it: reset ball, multiball, accelerate ball, arena toggling between 0 and 1, and ball speed. Another test should leave a match, return to the lobby, and check that a client receives the current options again. For spawning, the test should check that a human player's initializer carries the face found for its slot, and that AIs get precision 2.5, 2 and 1.5 for -2, -3 and the remaining AI setting respectively.